ConvertTo1Bpp1 can give wrong black-and-white output on large photos. Around nine megapixels, the total brightness of a bright image exceeds the int range. The conversion should keep dark pixels black and light pixels white at any realistic photo size, and a test should guard this.

ConvertTo1Bpp1 probably picks its cut-off from the image's average brightness, which it gets by summing every pixel's value. If that running total is an int, a 3000 by 3000 image that is almost all white overflows it: nine million pixels at 255 add up to about 2.3 billion, above int's maximum. The total then wraps negative, the threshold is nonsense, and dark and light pixels come out wrong. The existing tests use small Halves images, so they never reach that size. I still need to check the accumulator in the implementation and make sure it uses a 64-bit total or something equivalent.

The test I am adding builds a 3000 by 3000 white image with the Halves helper, using 255 for both halves so only the size matters. It sets one pixel at (5, 5) to black. After conversion, that pixel must read 0 and a far pixel at (2995, 5) must read 255. A nearly uniform white image is the worst case for the sum, and one black pixel proves the threshold still separates the two values. The image is large, so the test costs some memory and time, but the overflow cannot be shown at a smaller size.